When a move that began with a drag finishes through the dialog path, the dimension's move feedback and the nearest bay handle highlights stay on screen. The feedback should be cleaned up whenever a drag started it, even when the result comes from the menu or dialog.

Right now EndMovingNc only calls mDimension.EndFeedbackMove and walks mNearestBayHandles when fromMenu is false. The dialog commit calls EndMovingNc(true), so it always skips that cleanup. If the dialog was reached after a drag, the feedback that drag started is never ended. The existing comment even admits that the feedback was begun only when a drag started it, but the code ignores that case.

I will widen the condition to also run the cleanup when mDescriptor is non-null. I am reading mDescriptor as the marker that a drag is in progress, though I still need to confirm that it is set exactly when feedback begins. A pure menu invocation with no drag should still skip EndFeedbackMove, so the cleanup does not end feedback that was never started. I also need to check that mDescriptor is cleared afterwards, so a later menu-only call does not end feedback twice. The comment at the dialog call site should describe the new behaviour. A test should cover three cases: a drag followed by dialog commit ends the feedback once, a plain drag still ends it, and a menu-only commit never calls EndFeedbackMove.